The test helper that opens a level lets a test hand in booster picks directly. That skips the real path from the map's booster choice through the loading screen into the level. Tests should open levels with no boosters, and booster behaviour should be checked through the game's own start flow, so the consume-once rule is tested for real.

GameScene.Open currently takes an optional boosters array and writes it into myglobal.Tool_arr before building the level through LevelScene.Build. The booster test uses that parameter. It clicks Continue, waits for a level load, then reopens the scene passing myglobal.Tool_arr. That means the helper, and not the game, decides which boosters reach the board. The retry check asserts that Tool_arr is null, then rebuilds by hand and checks the rebuilt pieces. None of this proves that the game's own loading path applies the boosters once and drops them on retry.

I'll drop the parameter and have Open always set Tool_arr to null, so every scene a test opens starts clean with no leftover picks. The doc comment should say so. The booster test then has to drive the real start: hook Application.levelLoaded to Program.Build, click Continue, and read the pieces from Board.Instance. For the retry it calls Application.LoadLevelAsync(2) and checks that no kings or specials appear. It must reset levelLoaded in a finally block. Other callers that passed boosters, or relied on Tool_arr surviving, probably need a look.